When the translator resolves knowledge base domains, the cached domains are sometimes stored under a different connection string from the one callers later use to look them up. Once a connection is open, its reported connection string can differ from the original, for example when a password is dropped. Lookups then miss or reload. The cache should be keyed by the connection string the caller actually supplied.

Right now `LoadDomains` keys `_knowledgeBaseDomains` by `sqlConnection.ConnectionString`. Both callers call it on an opened connection: the path that resolves the knowledge base id, and the overload that builds a `SqlConnection` from `connectionString`. After `Open()`, SqlClient can return a changed string. With Persist Security Info off, the password is removed, so the key no longer matches the string the caller passed in. Code that later looks up domains by the caller's connection string, probably `GetDomainId`, would then miss the cached entry. It might load the domains again or report that a domain is missing, depending on what that code does. I still need to check how those readers build their key.

The simplest fix is to pass the original `connectionString` into `LoadDomains` next to the connection, and use it for both `TryGetValue` and `Add`. The connection is still needed to run the query. I could instead normalize keys through `SqlConnectionStringBuilder`, but that still can't put the removed password back. Keying on exactly what the caller supplied keeps writes and reads consistent. Both call sites need the extra argument. A test should use a connection string that includes a password, load the domains, and then check that a lookup with that same string finds the cached domains for the knowledge base id.